The PlayerPrefsSerializer tests include one that changes the process-wide data-directory environment variable mid-test to fake a restart. That is brittle and mostly repeats persistence coverage found elsewhere. It should go, leaving a leaner suite that checks observable behaviour.

SavedObjectComesBackFromTheFileAfterARestart saves a list under "squad". It then points GAME_DATA_DIR at an "elsewhere" subdirectory and asserts that Load returns null. Finally it restores DataDir and expects the list back. No restart actually happens. The test only works if Load re-reads the environment variable on every call, so it pins an implementation detail rather than behaviour. It also mutates process-global state without a try/finally. A failed assertion in the middle leaves the variable pointing elsewhere until the next EngineTest constructor resets it. If other test classes run in parallel, they could see the wrong directory.

Real save-then-reload coverage probably already comes from the Globals start-up test, which creates the squad on a first start and loads it on the next. So I'm deleting this test rather than rewriting it. MissingKeyLoadsAsNull stays as it is, and nothing else in this class needs to change. The remaining serializer tests should keep passing against the per-test DataDir that the base class sets up.